When a data collection job is saved, the governance scheduler's list of scheduled jobs can be wrong. For a new job, the list is refreshed before the job's immediate run, so it misses the job as it is scheduled again after that run. Editing an existing job never refreshes the list at all. After any save and run, the scheduler should hold the job's current schedule.

Today the save path stores the job through the store, then runs it once through IDataUpdater.RunScheduledJobs. It publishes UpdateGovernanceScheduledJobsMessage only when `existing == null`, inside the same block that shows the "created successfully" dialog, and before the run. RunScheduledJobs probably reschedules the job after it runs. The scheduler therefore reloads a snapshot taken before that run and can miss the next occurrence. For an edited job it never reloads, so a changed schedule is probably not picked up until something else refreshes it.

I'll publish the message after RunScheduledJobs finishes and outside the new-job check, so both created and edited jobs reach the scheduler in their post-run state. The information dialog stays tied to new jobs only and is still fired without awaiting. With the publish gone from that block, the dialog call is a single statement and needs no braces. A test should check three things: the message is published after RunScheduledJobs completes, it is published for both new and existing jobs, and the dialog appears only for new ones. I should also look at how the scheduler handles a job it already holds, to be sure that republishing for an edited job doesn't add it twice.